Loading a DSI file can fail partway through in two ways. An empty line in the file crashes the parser. When any line throws while being parsed, the file stays open and locked until garbage collection runs. Blank lines should be tolerated, and the file should be released right away even when parsing fails.

The parser opens the DSI file with a StreamReader and reads it line by line, setting `mode` from header lines. It calls `file.Close()` only after the loop finishes. Any exception thrown inside the loop skips that call, so the handle lingers until the reader is finalized. One such exception is easy to trigger: after the mode-switch checks, the code does `line.Substring(0, 1)` to look for "!" or "%". On a zero-length line that call throws ArgumentOutOfRangeException.

I'll put the reader in a `using` block and drop the explicit Close, so disposal happens on every exit path. Adding try/finally would also work, but it is noisier. I'll also add an early `continue` for empty lines. It goes just before the `Substring` check, after the header comparisons, which test exact strings and are unaffected. Blank lines then do nothing, whatever the current mode, and no longer reach later branches that slice the line. Other short lines, such as whitespace-only lines, may still hit `Substring` calls further down. Those need a look.

A test should load a DSI file that contains blank lines in each section and get the same result as the same file without them. A second test should make parsing throw partway through, then check that the file can be opened exclusively right afterwards.